In AbilityFrostBurst, the local that counts how many cells the player picked is named initialStrength. That suggests a damage value, but it marks where full-damage picked cells end and half-damage splash begins. It should be renamed so the damage loop is clear, with no behaviour change.

The targetted list is built with mLastCellTargetted first and FirstCell second when it exists. The variable starts at 1 and goes up to 2 when FirstCell is set. In the damage loop, any entry whose running cellCount is at least that value gets damageModifier 0.5f. So the number is simply how many picked cells sit at the front of targettedCells. The name initialStrength makes it read like a damage scale, which is misleading next to a real modifier. I'll call it pickedCellCount, which matches the comment above the list that says the first one or two entries are the picked cells.

This is a rename only. The start value, the increment and the >= comparison all stay as they are. The explanatory comment in the loop names the variable, so it needs the new name too. This fits the wider pass that is replacing vague locals in the other ability classes. No new test is needed. A check that two picked cells take full damage and the splash cells take half would still pass unchanged.